The partial-payment form still calls the shared helpers by their bare names: the error logger, the touch keyboard holder, the monetary and numbers-only keystroke filters, and the touch-screen flag. Elsewhere the project now reaches those helpers through the objects that own them, so these bare references probably no longer resolve and the form stops building. The form should work exactly as before, with the same focus tracking, keyboard opening, keystroke filtering and error logging. It should simply reach each helper through its owner, the same way the other screens already do.

Today frm_pagamento_parcial calls GravaErroGeral(ex, True) in its catch blocks without qualification. Its GotFocus handlers set Teclado.SetorTeclado to the matching SetorTecladoDigitado value. The click handlers on gwTxtMesa, gwTxtNome, gwTxtValor and gwTxtQtdPessoas test ETelaTouch before calling Teclado.AbrirTecladoAlfaNumericoAvulso. The KeyPress handlers on gwTxtValor and gwTxtMesa replace e.KeyChar with the result of ValidaValorMonetarioDigitacao and SomenteNumeros. All of these depend on the names resolving globally, probably through module-level members or imports that made them reachable without a prefix.

The surrounding code has moved away from that. The new touch sub-group screen and the quantity keypad call funcoesLocais.GravaErroGeral, and the touch screen reaches sale state through vendasFuncoes.LancamentoDados. So the helpers now probably live behind named holders: funcoesLocais for the error log and Teclado, utilitarios for the keystroke filters, and vendasFuncoes.Abertura for ETelaTouch. Once that happens, the bare names in this form are the cause of the breakage, and the fix is to qualify each one with its owner.

I could add an Imports line, or a local shim in the partial class that forwards to the new owners. I'd rather not. A shim hides where the state lives, and Teclado.SetorTeclado in particular is shared mutable state that the keyboard reads back, so I want it obvious that the form writes to funcoesLocais.Teclado and not to a copy. An import might also not work if these are instance members of objects rather than shared module members, and I'd still need to check that. Writing the qualified names out matches what the other screens do and keeps the search for each owner trivial.

Behaviour must not shift, so the arguments stay exactly as they are. The True flag to GravaErroGeral is kept, and the new touch screen passes False there, so I leave that difference alone. gwTxtMesa and gwTxtValor keep True for the keyboard's third argument and gwTxtNome keeps False. gwTxtValor and gwTxtQtdPessoas still anchor the keyboard at cboPagamento.Location instead of their own location. The ETelaTouch check still gates every keyboard opening, so a non-touch terminal never sees it. The grid's GotFocus still sets PAGAMENTO_PARCIAL_PRODUTOS. The txtMesa, txtNome and txtValor focus handlers have no Handles clause. I won't wire them up here, but it still needs a look whether they are attached elsewhere.

Other parts of this partial class, or sibling files, may also use bare GravaErroGeral, Teclado or ETelaTouch. I need to search the whole project for leftover unqualified uses. If these keyboard helpers have any other callers, I'll qualify them the same way. I should also confirm that utilitarios exposes both ValidaValorMonetarioDigitacao and SomenteNumeros with the same signatures, taking the KeyPressEventArgs and, for the monetary one, the current text, and that each still returns a Char.

For tests, I'd pin down that typing a letter in gwTxtMesa yields whatever SomenteNumeros returns, so a non-digit doesn't reach the field. The monetary filter should behave the same on gwTxtValor given the existing text. Focusing each field should leave the expected SetorTeclado on funcoesLocais.Teclado. With ETelaTouch false, clicking the fields opens no keyboard, and with it true, the keyboard opens at the right location. An exception inside the combo handler should still be logged through funcoesLocais.GravaErroGeral with the True flag. Most of all, the project should build with no unresolved names left in this form.